After Undo or Redo, editing a money exercise does not reliably change its answer. The test for this case covers only the path after Shuffle. Undo and Redo put back a cloned document, and the exercises in that clone do not behave like freshly opened ones. Pasted sections and elements are cloned the same way and may have the same problem. What is wanted: editing an exercise's amount after Undo, Redo or paste changes that exercise's answer both in the set and in the document once it is saved and reopened, the same as it does after Shuffle or after opening a file.

Undo and Redo currently replace DocumentData with a clone pulled from UndoRedo, reload the property grid and call BuildDocument. The restored elements are never set up the way an opened document is. My understanding is that a cloned exercise keeps its own copy of its value set while the owning set saves its own, so they drift apart. An edit then reaches one copy, while the answer or the saved file reads the other. Paste clones sections and elements too and skips setup in the same way.

The fix is to run SetupAfterOpen with DocumentPages.PageInsideWidth on every element of the cloned sections after Undo and Redo. That makes each element rebuild its exercises from what it saves, exactly as it does after opening a file. Paste of a section and paste of an element need the same step. I could instead try to make Clone deep-copy the shared value set correctly, but reusing the open path means there is one known way of producing consistent exercises. After setup, the exercises need renumbering and layout, so I replace BuildDocument with RefreshAllElementsAndBuild. I wrap that call in BlockUndoAdd so the restore is not pushed onto the undo stack as a new change, which would break Redo.

The money test becomes a Theory with an afterUndo flag. In the undo case it changes the instructions, invokes the private RefreshActiveElementAndBuild through reflection so the document lands on the undo stack, calls view.Undo, and takes the set again from DocumentData. The file name includes the flag so the two cases do not collide. The test checks that the edited answer reads "twelve dollars fifty cents", and the rest of the test goes on to check it again in the reopened document. Redo and paste probably deserve similar coverage later.